Comments in the parser that splits coordinate strings (the loop over strData) point to old bug-tracker numbers, for example "fix for bug 3252383" and "//fix for bug3062157". Those numbers tell a reader nothing. The comments should explain the code on their own terms, and the parsing behaviour must not change.

The loop walks strData one character at a time. A comma or a space ends the current token and increments nSCount. The comment there explains that a leading space would otherwise make the IGPFPSegment fail, so the count is also raised for ' '. That explanation is still useful, but it ends with a bug number, so I'm cutting the comment at the sentence and ending it with a period. The branch that appends digits, '.', '-', 'e' and 'E' to strData1 has a trailing bug reference that adds nothing. The accepted characters already show that exponent notation is handled, so I'm deleting that comment outright.

This edit touches comments only. Conditions, the bIgnore reset and the append logic all stay as they are, so existing tests should pass unchanged. No new test is needed beyond confirming the file still builds.